After the bonus summary window is disabled and then enabled again, its timer no longer closes the window when its animation finishes. The window should close on timer completion every time it is shown, not just the first time, so players are not left with a stuck summary.

Right now OnDisable unsubscribes OnTimerAnimationComplete from _timer.AnimationComplete, but the handler is hooked only when the timer is created. As the existing comment says, once the window goes through a disable and re-enable cycle, nothing subscribes the handler again. The timer then finishes silently and the window stays open. Unhooking on disable is still right, because a closed window should raise no close signal. What's missing is the matching re-hook when the window comes back.

I'll add an OnEnable that, when _timer is not null, first removes and then adds the handler. Removing first matters. A timer created while the window was disabled is already hooked at creation, and without the removal it would get a second subscription and close twice. The null check covers enabling before any timer exists. I'll also update the OnDisable comment to describe the new pairing. A test should toggle the window off and on, let the timer complete, and check that the window closes exactly once, both for a timer created before the disable and one created while disabled.